In the stock ticker's drawing loop, the local variable that holds the item count from the ticker handler has a vague name, `num`. It should get a name that says plainly it is the number of ticker items. The loop must behave exactly as before.

The paint routine asks supportTickerHandler.GetNumItems() for a count and keeps it in `num`. That value bounds the for loop. It is also used to reset `i` to -1 on the last item, which makes the strip loop around for small portfolios. `num` does not say what is being counted, and this method already has offsets and rectangle coordinates in it, so the reader has to stop and work it out. I am renaming it to `nItems` and updating both uses: the loop bound and the `i == (nItems-1)` wrap check. Nothing else changes.

The wrap-around and break logic must stay the same. The loop still exits only through the existing break when the count is nonzero. If the count is zero, the body never runs, as before. I am only renaming a local here; whether other files need their own edits is a separate matter. No new test is needed. The existing ticker drawing behaviour, including looping for short lists, should look the same afterwards.